In the RongYao awake panel, switching to another suit does not reliably refresh the 3D model preview; the old model can stay on screen. Also, refreshing the lock markers throws an exception when the child list has no row for an id. Both should behave correctly.

When a suit config is found for the selected id, the code calls InitFakeObj with the entry at m_curFakeObjIndex from TotalFakeObjIDList, but it leaves CurId as it is. InitFakeObj probably compares against CurId and skips the rebuild when it thinks the same object is already showing, so the preview can go stale. I still need to check that. Setting CurId to -1 right before the call forces a rebuild. Doing it at this call site, and not by removing the guard inside InitFakeObj, keeps the guard working for other callers that should not reload needlessly.

Separately, in the lock-flag loop, temp.Find(id.ToString()).gameObject dereferences the result of Find before the existing null check on go. A missing row therefore throws a NullReferenceException instead of being skipped. I'll store the Transform first and take gameObject only when it is non-null, so the existing if(go != null) branch handles a missing row. A test should check that switching suits rebuilds the preview even when the fake object index is unchanged, and that a ChildList without a matching row is skipped without an exception.